The buy-now page and the place-bid page on the load board each keep their own copy of the same load details the load card passes them: load id, display number, pickup and delivery places, pickup time, equipment, contact email, eligibility and WTP entity. They also repeat the same constructor setup and the same navigation-parameter reading. Any new key or fix has to be made twice, and the two copies can drift apart. The shared load handling should live in one place. Both pages should behave exactly as they do now, including their titles and the fields that belong to only one of them.

Right now LoadboardBuyNowPageViewModel derives from BindableBase and implements INavigatedAware directly. It stores the navigation service and the brokerage service, assigns the dialog service to `hum`, and sets NavigationTitle from Translate("Buy_Now_Text"). In OnNavigatedTo it returns early if there is no "loadId". Otherwise it reads about a dozen keys and finishes with RaisePropertyChanged(null). LoadBoardPlaceBidPageViewModel does almost the same, with "Place_Bid_Text". Both copies carry the same comment pointing to LoadSearchResultPresentationModel.GenerateNavigationParametersForBidAndBuy, because the card builds a single parameter set for both pages. The duplication follows from that.

I plan to create an abstract base, LoadCardActionViewModel, which owns the common properties, the two services, the dialog and title setup (taking the title key as an argument), the empty OnNavigatedFrom, and OnNavigatedTo. The page-specific parts go through an abstract ReadPageParameters hook. For buy-now that covers DeliveryTime and the "tefPrice" price; for bid it covers dmp, contact name and phone, and probably the rest. I call the hook after the shared reads and before RaisePropertyChanged(null). That way a single notification still refreshes every binding, including computed ones like PriceText and DmpText. I considered a helper that both pages call from their own OnNavigatedTo, but that would still leave two early-return guards and two refresh calls to keep in sync. A template method keeps the guard and the refresh in one place. DeliveryTime stays on buy-now only, because the bid page never read it. I also keep the early return ahead of the hook so a navigation without "loadId" still leaves every field untouched.

The fields become protected readonly rather than private readonly in each class, since the BuyNow and SubmitBid methods still use _navigationService and _brokerageService. I need to check that nothing else, such as XAML bindings or tests, relies on the view models deriving from BindableBase directly. The base still derives from it, so the bindings should resolve as before. IsEligible keeps its default of true. The check "absent or true" for "Eligibility" also moves over unchanged.

Tests should show that each page, given a full parameter set, fills both the shared and its own properties, and that the titles are still the translated "Buy_Now_Text" and "Place_Bid_Text". Without "loadId", nothing should change and ReadPageParameters should not run. When "Eligibility" is missing, IsEligible should stay true. When "tefPrice" or "dmp" is missing, the amount should fall back to 0 and the text should format as "$0.00".